On the quest preparation screen, once a player arrives from the wild hunt map, the back button keeps going to the wild hunt map on later visits, even after the player has reached the screen through the quest list. Back should follow the real origin: the quest list when coming from there, and the wild hunt map when returning from unit details after a wild hunt entry. Separately, the screen's click guard should start clear each time it is set up.

In the setup code, m_isBackWildHunt is set to true only when SceneManager's m_OldScreenNo is 2713. Nothing ever sets it back to false, so a true value from an earlier wild hunt visit probably carries over to the next visit, and the back button then goes to the wild hunt map instead of the quest list. I can't just assign the result of the 2713 comparison every time. When the player opens a unit detail screen and comes back, m_OldScreenNo is that detail screen, and the wild hunt origin has to survive. So I clear the flag only when the previous screen is eScreenState.QuestListMenu and leave it as is for every other screen. The `clicked` flag is handled differently: it is reset unconditionally next to the m_api creation so the click guard starts clean.

A test should cover three paths. Wild hunt → prepare → back goes to wild hunt. Wild hunt → prepare → unit detail → prepare → back still goes to wild hunt. Quest list → prepare → back goes to the quest list, even after an earlier wild hunt visit.